When I add a non-AAC file (such as an MP3) and let the program convert it through iTunes, the result ignores the encoder choices in Options: the AAC preset, stereo bit rate, sample rate and channels. iTunes just uses whatever it was last set to. Converted audiobook files should follow the Options, so their size, quality and channel layout are predictable. This should also hold on a machine where iTunes has never been started and has no encoder preferences yet.

The conversion path probably asks iTunes to convert the file with its current importer, and never applies the AAC preset, bit rate, sample rate or channel settings from the Options. So the output depends on iTunes' own state. The fix is to push those settings into iTunes' encoder configuration before each conversion, rather than re-encoding afterwards with another tool. iTunes is already the converter, and two passes would lose quality. One awkward case is a fresh profile: iTunes writes no encoder preferences until it first starts. On that first run the program starts iTunes and then asks for the files to be added again, and it must not crash or silently convert with the defaults. Whatever the program changes in iTunes' preferences probably needs a look too, so the user's own iTunes setup is not left altered without notice.

The test uses a mono MP3 so that forcing the channel setting is visible. It sets AACPreset 3, StereoBitRateIndex 7, SampleRateIndex 0 and ChannelsIndex 2, then starts a new project while declining to save. It adds the file, answering "Yes - Convert", and retries once if the grid is still empty after the first-start prompt. It checks that the grid row points at the .m4a. Then ffprobe must report 2 channels and a bit rate between 56000 and 72000. That range allows for encoder variation while still catching an unchanged iTunes default.